The view model base class has confusing internal names. The backing field for the LoadingMessage property is called `_loadingText`, and the error indexer keeps its result in a local called `wut`. Rename both to match their meaning, so the code reads clearly and is easier to maintain.

Today the LoadingMessage property reads and writes a private field named `_loadingText`. Its setter stores the value and raises "LoadingMessage" through OnPropertyChanged(false, ...), even when the value is the same. The name mismatch between field and property makes it harder to spot that they belong together. In the indexer taking columnName, the result of GetError is held in a local called `wut`. The purpose of that name is unclear and it reads like a leftover. I'll rename the field to `_loadingMessage` so it mirrors the property, and rename the local to `error`.

This is purely a rename. The setter's behavior stays the same, and so does the indexer raising "IsValid" with false on every read. The field is private, but I still need to search the project for any other uses of `_loadingText` in this class, such as partial parts or reflection, and update them. No new tests are needed beyond confirming that it builds and that existing tests of LoadingMessage and validation still pass.